The tipo catastro page, like several other catastro pages, checks the user's permission only on the first load. Postbacks skip that check. The check should run on every request, including postbacks, so that a user without access is always sent to the not-authorized page.

Today Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack branch. On a postback the page handles events without re-checking permission. That matters if the user's permissions or session have changed, or if a request arrives as a postback first. I want the lookup and the redirect to /noautorizado.aspx to sit at the top of Page_Load, before the IsPostBack test. The existing first-load work stays inside that branch, which is filling the table from the id query string through LlenarTabla. If Session["usuario"] is missing, Convert.ToInt32 yields 0. TieneAcceso probably rejects that and redirects, which is the behaviour I want on postbacks too.

A shared base page or a module could centralise this check. I'm keeping the per-page pattern to stay small and consistent. The same move goes into the sibling pages under vias, propietario, tenencia and zona, and a few of those also drop a redundant nested !IsPostBack. A test should pin down three things. A postback by a user without access redirects to /noautorizado.aspx. A permitted user's postback proceeds. LlenarTabla still runs only on the initial load.